Saving the company settings page does not stick for several fields. After a save, the report phone/fax, postcode and address come back unchanged. The standard/simple order-mode switches and the factory-order switches revert. The yes/no "print empty rows" and "receive notice by mail" options read back wrong, and the performance calculation ratio is stored in a form the rest of the system cannot use. Every value an admin saves should read back exactly as entered, apart from the documented limits. It should also reach the signed-in user's session, because reports and order screens depend on it.

The save action takes the posted CompanySetting and updates CompanyConfiguration rows one at a time, looking each up with First by SettingName and calling SaveChanges at the end. The numeric limits are applied first: a page size of 0 or less, or above 200, becomes 20, and the empty-row counts outside 1 to 100 become 20. That clamping is correct and I am leaving it alone. The trouble is in what gets written and under which name.

Three groups of fields fail to round-trip. The postcode, phone/fax and address are written under PostCodeOnReport, PhoneFaxOnReport and AddressOnReport. The two order-mode pairs go to EnableOrderModel and EnableFactoryOrderModel. As far as I can tell, the reading side uses CompanyPostCodeOnReport, CompanyPhoneNumberOnReport, CompanyAddressOnReport, EnableOrder and EnableFactoryOrder. I still need to confirm those keys against GetCompanySettings before renaming. Since First throws when a row is missing, a wrong name either makes the save fail or writes to a row nobody reads. Either way the admin's input is lost. I want the writer to use the reader's names, not the other way round. The reader's names are what the existing rows and every consumer already rely on.

The yes/no flags are the second problem. ReceiveNoticeByMail, PrintDeliveryEmptyRow, PrintOrderEmptyRow and PrintInstallEmptyRow are stored as "1" or "0". The readers compare the lowered value against RequestResult.Yes, which is currently "yes", so a saved "1" always reads as no. Other readers apparently call bool.Parse on the same rows, and the neighbouring flags in this action already store bool.ToString(). So the consistent spelling of yes is "true": "True" lowers to it and bool.Parse accepts it. One option is to make the constant "1". I reject it because that breaks the bool.Parse readers and the other flags. Instead I change the constant to "true" and have these four flags write RequestResult.Yes, so writer and reader share one definition. The no value stays "0". Readers comparing against yes treat it as no, but whether the bool.Parse readers cope with "0" on these rows still needs a look. I will also rewrite the comment above these flags so it no longer describes a "1"/"0" format.

Third, PerformanceCalculationRatio is saved as "15%" while it is parsed as a plain number, so the percent sign breaks parsing. It should be stored with plain ToString. I should check that the parse side uses the same culture, or a decimal ratio may not survive on a server with a comma decimal separator. The comment about the percent sign goes too.

The only other edit in this file is a using for the Helper namespace where RequestResult lives. The constant change itself is shared, so any other writer still emitting "yes" needs a look. The ToLower comparisons elsewhere should be fine with "true".

A test should save through the real action, with empty file inputs so the image branches are skipped, then read back through GetCompanySettings. It should cover a changed phone/fax, a page size of 250 coming back as 20, and toggled PrintDeliveryEmptyRow, PrintOrderOrderNo and EnableSimpleOrder. It should also check a ratio of 15 reading as 15, and the company name and simple-order flag appearing on the signed-in user and on the rendered settings page. It must restore the original settings in a finally block and must not run in parallel with other tests touching the same rows.